With the Pixillion13_02 behavior, the Amber filter at brightness 10 renders dark input colours far too dark: the red and green channels of the second sample come out at about half their proper values, while blue is unaffected. Amber output in this compatibility mode should match the reference results so that converted images look the same.

The Amber filter's tone response comes from a lookup table that CompatibilityCurveBuilder fills by walking curve segments and steps. For each sample it rounds and clamps input and output to 0..255. When the input equals `previous`, it stores the average of the existing `values[input]` and the new output, so that several samples landing on one input blend together. The flaw is the very first sample. `previous` probably starts at the first sample's own input, so the "same input" branch fires before anything has been written there. The new output is then averaged with an untouched table entry, probably zero, which roughly halves the low end of the curve. The expected colour in the test shows this: red and green about double, 0x16 to 0x2e and 0x0b to 0x17, and blue stays at 0x9f.

I'll keep the averaging but only apply it when this is not the first point of the walk, meaning `segment > 0 || step > 0`. I won't change how `previous` is initialised, because the fill loop between `previous + 1` and `input` relies on it. Later duplicate inputs still average as before. The EffectTests row for Amber with brightness 10 should expect #2e179f. The other filter rows keep their expected values.